Three AI behaviours in this enemy controller are wrong. First, the random vertical aim update throws a null reference when the agent has no target yet. It should simply leave the vertical angle at zero in that case. Second, when the owner is already dead, the periodic update calls the death handler again every time it runs. That repeats cleanup and death side effects, and death should be handled only once per life. Third, when advancing to a farther attack level, the agent picks a position that is already reserved instead of a free one. Agents end up stacking on the same spot.

In UpdateDetectingValue_RandomAimX the code dereferences _target.gameObject before anything checks it, and the existing comment even says _target must be non-null. Before a target is acquired, that throws. The return value of IsTargetInVision is ignored, and angleY is initialised to 0, so the simplest fix is to pass null when there is no target and let angleY stay 0. I'm assuming IsTargetInVision tolerates a null GameObject; I still need to check its body and add a guard if it doesn't. I'll update the comment to say the no-target case is now intended.

The update path that checks _acOwner.IsAlived calls OnDie() and returns every time the owner is dead. OnDie clears _curAtkBunker and probably does more teardown, so calling it repeatedly is wasteful and possibly harmful. I'll add a per-life flag. OnDie sets it, OnBorn resets it, and the dead branch only calls OnDie if the flag is not set. Setting the flag inside OnDie itself also covers deaths that arrive through other callers, such as suicide. Resetting in OnBorn matters because agents are likely pooled and respawned.

In the attack-position search, the loop walks levels from currentLevel + 1 upward. It then accepts a position where pos.WillBeUsed is true, which is the opposite of the intent. Negating that check selects unreserved, non-special positions, and I'll fix the comment to match.

Tests should pin three things: a null target leaves AngleVertical at 0 without throwing; OnDie runs once per death and again after a rebirth; and the search skips reserved and special positions at higher levels.